The native form views still build answers from the old `SyveTor.Core.Model` types. Each one returns an `EnteredAnswer` keyed by field id and holding loosely typed values. The text label should work with the new survey model, so that every form view hands back its field rather than a separate answer object.

Today `FromTextLabel` takes a `Field` from `SyveTor.Core.Model` and shows its title. `GetAnswer` returns `new EnteredAnswer(Field.Id, null)`, an empty answer, so that every field produces something. The other form views are moving to the `SyveTor.Surveys.Model` interface, where `GetAnswer` returns `IField`. The number picker, spinner and radio views now set the answer on their typed field and return that field. `FormMultiSelect` declares `GetAnswer` as abstract returning `IField`. The label has to follow, or it will no longer match the shared contract.

A label takes no answer, so it has nothing to set. I accept a plain `IField`, because no typed field subclass fits it, and return `Field` unchanged. That keeps the rule that every field gives one result.

The callers that collect answers probably still need checking. They may treat a label's field differently now that it no longer comes as a null-valued answer. A test should pin down that `GetAnswer` returns the same field instance it was given, with nothing set on it.